The repository layer carries clutter that makes it harder to read than it needs to be: unused imports, temporaries that exist only to be returned, and casts that add nothing. I want it tidied so the code reads plainly, with no change in what any repository or factory method returns.

In the realtime repository, the method that fetches the latest reading for a meter builds a query and assigns it to a local, lastReading, only to return it on the next line. Inside the projection, Joules comes from (int)(re.cc_joules.Value) and Watts from (int)re.cc_watts. The Watts cast is probably redundant because cc_watts is likely already an int column. The cc_joules value is nullable and needs .Value plus a conversion, so that cast stays, just without the extra parentheses. The import of System.Data.Entity.Core.Objects is probably unused in this file. I will return the query directly and leave the filter (cc_dateTime before now, matching me_meterGuid), the descending order and FirstOrDefault exactly as they are. I am not touching query semantics.

If cc_watts turns out to be nullable or wider than int, dropping the cast will fail to compile, so the build will catch that. The same kind of tidying applies to the repository factory, the meter repository and the historic repository: direct returns, clearer names in place of er, meterId and retMeters, and removal of EntityClient imports that look unused. Tests should pin that the latest reading before now is returned with unchanged Joules and Watts values. They should also pin that null comes back both when the meter is unknown and when the meter has no readings.